In the group list dialog, declining the "overwrite?" prompt during a paste silently drops the cut or copied name, so it can't be pasted onto another row. Also, cancelling the dialog after a cut-paste reports that nothing changed, even though the moved documents were already rewritten.

In cmGrpPaste_Click, when the target row already has a name and the user declines the overwrite, nothing is written, but the code still reaches the end of the method where the cut or copy is forgotten. The doc comment even says a refused or cancelled paste forgets the source. I want only a declined overwrite to keep it, so the name can still go onto another row. The simplest way is to return early from that declined branch. Other refusals still fall through and forget the source, as the updated comment says.

In the cancel path, confirming with OK always sets m_ReturnCodeDlg to -1. After a cut-paste that value is probably already 1, because those documents have been rewritten on disk. Overwriting it with -1 would tell the caller nothing changed. So I set -1 only when the value is not 1. The caller's handling of 1 versus -1 still needs a look.

A test should check two things. First, after declining an overwrite, pasting on a different row writes the name. Second, cancelling the dialog with OK after a cut-paste still returns 1.